The level intro animation's timer is wrong. When an animation is triggered, the wait before gameplay resumes uses the length of the state that was playing before, not the new clip. So the intro can end early or drag on, and the camera and input can come back at the wrong moment. The wait should match the duration of the animation that was actually triggered.

Right now `setAnim` calls `PlayerAnim.SetTrigger(TriggerAnim)` and in the same frame reads `GetCurrentAnimatorStateInfo(0).length` into `timeOfAnim`. It then passes that value into `PlayTimer`, which waits that long before clearing `isAnimating` and hiding `AnimSet`. A trigger only takes effect at the Animator's next update, so the length I read belongs to the previous state. The existing comment already admits this. I'll move the read into the coroutine: after the camera, AudioListener and `ScreenBlock` setup, it yields one frame, then reads the state length into `timeOfAnim` and waits on that. `PlayTimer` no longer needs a parameter. That keeps the fix local and avoids a frame-counting hack in `Update`.

Caveats. If the transition has a blend duration, after one frame the current state may still be the old one and the new one may be the "next" state. So this assumes the transitions are instant, and I should check them in the controller. Also, `isAnimating` now turns true one frame later than it does today. Anything that reads it during that frame probably needs a look. To test: trigger clips of different lengths and confirm `AnimSet` deactivates when each clip ends.